The sample-app test suite misses several behaviours users would notice and has a few fragile spots. The gridline button is not checked to repaint the grid. Clicks after scrolling with frozen panes are not checked to land on the right cell. A mistyped formula function is not checked to show #NAME?. Typed numeric text is not checked to trigger a number-based conditional format. A sparkline whose box is partly scrolled off is not checked to still draw. The Edit Group and Edit Sparkline dialogs are not covered. The PDF test reuses one fixed temp file. The tests should cover these behaviours and be less brittle.

The tests open each demo form, reach into its controls with Field, and drive them by PerformClick, Raise and Click. Most of them only check model state. The Borders test sets the combo to Red, clicks setGridLineButton, and asserts the gridline type and colour on the sheet. It would still pass if the spread never repainted. So I want to count Invalidated events on the FpSpread around the click and require at least one. That is cheap and still says the user sees the change.

In the freeze test, once the frozen counts are confirmed I want to check hit-testing under scrolling. This is where frozen panes usually go wrong. First I raise OnMouseWheel with a negative delta to scroll down. Then I click inside the D1 rectangle from CellRect and expect the active cell to be row 0, column 3, because row 0 is frozen. Next I set the hScroll value to 3 and raise OnScroll with a ThumbPosition event. Then I click near the left edge, just below D1, and expect row 1, column 0. I use the control's own scroll paths rather than setting viewport properties directly, so the test follows what a user does.

The filtering test currently clicks filter buttons at computed header offsets and picks "Condiments" from a ContextMenuStrip found through an internal field called filterMenu. That depends on pixel guesses and on the field's name, so it is probably the most brittle test here. I am cutting it back to what the demo itself owns: the combo picks the AutoFilterMode. I walk the indices in reverse so every selection is a real change from the one before. The PDF test has a similar weakness. It writes to a fixed SpreadWinDemoTest.pdf in the temp folder, which can clash between runs and leaves the file behind. I switch to Path.GetRandomFileName and delete the file once it has been read. I also drop the column-setup asserts that don't concern the export, keeping only the row count.

The formula demo gets one more case. I set the active cell to (0, 3), start editing, type "=NOSUCH(1)", stop editing, and expect the cell text to be "#NAME?". For conditional formatting I type "150" into (4, 1) with the existing Type helper. I clear the selection and move the active cell away so the selection highlight cannot tint the snapshot. Then I expect the green fill 198, 239, 206 at the cell's corner. This pins that typed text is parsed as a number before the rule is compared.

For sparklines, I scroll down six wheel notches and sample a pixel at the top left cell. It must not be GrayAreaBackColor, which means the box A16:D22 still draws row 19 even though its first row is off screen. The switch-row/column test relies on exact formula strings, and the long new-line-sparkline test relies on named text boxes in the grid's own dialog. I reduce the new-line case to opening ExcelSparklineSelectDataForm and closing it, and drop the switch case.

In their place I add a test for the Edit Group and Edit Sparkline menu items on the bullet sparkline at (36, 12). Edit Group should prefill LocationTextBox starting with "=Sparklines!$M$37,". After OK, the group must be a new object that shares the old Setting and has the same count. Edit Sparkline with the fifth box set to "=Sparklines!$G$37" must keep the same sparkline instance and make its Bad value read 70. Whether those control names and box positions hold still needs a look at the dialog.